In the PlayMaker orientation action, the branches that lock or unlock screen autorotation first copy a literal true or false into a throwaway local (boolRest, boolReset) and then assign that local to each Screen.autorotateTo… property. This is noise that makes a simple block harder to read. The assignments should state their values directly, and behaviour must not change.

When fixOrientation is set, the code declares boolRest as false and assigns it to all four Screen.autorotateTo properties. In the landscape and portrait branches it declares a fresh boolReset as true each time and assigns it to the matching pair of properties. None of these locals is ever changed or read anywhere else. The indirection adds nothing, and the repeated boolReset declarations in sibling blocks are confusing to read. So I assign the literals false and true directly.

The rest of the action stays as it is: the conditions on fixOrientation, autorotateToLandscape and autorotateToPortrait, the order of assignments, and the else branch that follows. No other file needs to change. Because this is a pure readability cleanup, a test only has to confirm the same outcome as before. With fixOrientation, all four flags end up false. With each autorotate option selected, its two flags end up true.